Sorting names in a Japanese-aware order has no shared source for the character orders it depends on. We want one place that supplies the iroha and gojūon orders for both katakana and hiragana, plus the full-width Latin capital and small letters. Each order should be picked by a fixed index, so that callers stop keeping their own copies of these sequences and always agree on them.

The class ends with a font-family name comparison that checks names for locales 1033 and 1041. Nothing next to it gives the ordered character sets a name sort needs. I'm adding a static method that returns a dictionary keyed 0 to 5: katakana iroha, katakana gojūon, hiragana iroha, hiragana gojūon, full-width capitals, full-width small letters. Each entry is a list of one-character strings. I write out only the two katakana sequences. The hiragana lists come from them by subtracting 0x60 from each code point, because hiragana sit 0x60 below the katakana of the same sound. That holds for ヰ, ヱ, ヲ and ン as well, so one rule covers all of them. It also means the hiragana copies can't drift from the katakana by a typo. The Latin lists come from 26 consecutive code points starting at 'Ａ' and 'ａ'.

The lists hold only base kana. There are no voiced or small forms and no long-vowel mark, so callers probably have to fold those before they look a character up. That still needs a look. The file also needs System.Linq and System.Collections.Generic in scope, which I should check. A test should pin down several things. Index 2 must start with い and contain ゐ and ゑ. Index 3 must end with を and ん. Index 4 must run from Ａ to Ｚ with 26 entries. Each hiragana list must have the same length as its katakana source and match it position by position under the offset.